When the pointer moves straight from one GUI element to a neighbouring one without passing over empty space, the first element never gets OnMouseExit and the second never gets OnMouseOver. Hover states stick on the old element and never show on the new one. Each element should get its own exit and over events.

Right now the controller uses FindGUIElement on Camera.main to find the element under Input.mousePosition each frame. It sends OnMouseOver only when wasMouseOverInPrevFrame is false. That flag tracks whether any element was hovered, not which one. So if the element under the pointer changes while the flag stays true, nothing is sent. The old element keeps its hover look, and the new one never gets its entry message. I'll also treat a change of element as an entry, by comparing curFrameElement with prevFrameElement. In that case I first send OnMouseExit to prevFrameElement, but only when wasMouseOverInPrevFrame is true, so a fresh entry from empty space doesn't send an exit with no target.

I'm keeping the once-per-entry rule from the comment rather than sending OnMouseOver every frame. Receivers such as the hover handler in the music switch probably expect a single message. This only works if prevFrameElement is set to the current element every frame. I still need to check that in the rest of Update, along with the no-element branch that probably sends the plain exit. A test should move the pointer directly between two adjacent elements and check the order: an exit on the first, then one over on the second. Staying on one element should send nothing more, and entering from empty space should send no exit.